The mouse input code is hard to read and easy to break. The fields that record "button pressed this frame" and "button released this frame" are named as if they were left and right clicks, yet both come from the primary button. The radar-mode switch in the mouse and pad controllers uses bare integers, and the option loaders hard-code upper bounds for language, radar and hatching. Anyone adding a language or a radar mode has to hunt down these numbers. Names and values should say what they mean so the code stays correct as options grow, with behaviour unchanged.

In MouseController the two flags are called leftClick and rightClick. Both are read from mouse button 0: leftClick holds GetMouseButtonDown(0) and rightClick holds GetMouseButtonUp(0). The summaries already call them the OnDown and OnUp flags. So OnUiClic returning rightClick really means "primary button released this frame", and OnEndDrag means "released or no longer held". A reader would likely assume the right mouse button is involved, and that guess leads to bad fixes. I'll rename them to buttonDown and buttonUp everywhere they appear. That covers the constructor, the per-frame update, the double and triple click logic, the game, UI and drag accessors, and the reset in OnShortcuts. This is a pure rename with no change in semantics. I'll leave onClick alone, since it already describes the held state.

The radar option is stored as an int and switched on with literal 0 and 1 in both MouseController and PadController. The loaders clamp it with a literal 2, so there are three values. Only two of them get a case in the lines I'm touching, and what the third one does still needs a look. I'll add a RadarMode enum on PlaceController with PRESS, TOGGLE and a trailing COUNT. The switches will cast the enum to int rather than changing GetRadar's return type. Changing that type would spread through the options classes, the UI and persisted values, which is more than I want here. The numeric values must stay exactly as they are, so saved settings keep their meaning.

The loaders have the same problem. Language is clamped at a literal 13 in AndroidOptions and the console options base, radar at 2, and on console hatching uses 2 for both its default and its maximum. I'll swap these for COUNT - 1 on I18nType and RadarMode. The console hatching call gets a HatchingOption enum on AbstractOptions, with FULL as the default. The important edge case is that each COUNT - 1 has to equal the old literal. I18nType.COUNT must come to 14, RadarMode must end up with three real members before COUNT, and HatchingOption.FULL must be 2 with COUNT at 3. Otherwise stored options would be clamped differently after an update. I'll also check that no switch over I18nType treats COUNT as a real language. I'll leave AndroidOptions' hatching call, which uses 1 and 1, as it is, and note that it still needs a look.

Other platforms' options classes and any UI that cycles radar or hatching values probably use the same literals. I need to search for them and move them to the enums too, so the bounds can't drift apart.

For tests, I want a check that for a given down, up and held sequence, OnGameClic, OnUiClic, OnStartDrag, OnEndDrag and the multi-click accessors return the same values as before. I also want checks that RadarMode.PRESS is 0 and TOGGLE is 1, and that each COUNT - 1 equals the bound it replaces. That way adding an enum member on purpose widens the accepted range, and a member added by accident can't quietly change it.